When a PC screenshot attempt gives up, the user's background is put back only if the failure happened while waiting for the black or white capture. Any other give-up path can leave the black or white capture background on screen. Every failed screenshot should restore the user's own background.

Right now, stages 1 and 2 poll for the Black.png and White.png files. When a file isn't complete yet, they call count_screenshot_failure(""). Then each checks whether save_screenshot_stage has dropped to 0 and, if so, calls backgroundControl.ApplyBackgroundSettings(). So the restore is tied to those two call sites. It is not tied to the place where the sequence actually gives up. count_screenshot_failure is where the timeout resets the stage to 0, calls initialize_drawscene and shows "Screenshot Save Failed... ". Other callers probably skip the restore, so a give-up reached through them can leave the screen showing the capture color.

I'll move the ApplyBackgroundSettings call into count_screenshot_failure's give-up branch. I'll drop the duplicated stage checks after the two calls, because they become redundant. I'm choosing this over copying the check to every caller, which is what the current code suggests, because it covers every current and future caller in one spot. If the background was already restored at the start of stage 2's success path, a later failure just reapplies the user's settings, which should be harmless. The Android screenshot class gets the same treatment so both platforms behave alike. A test should force the black file to never complete and check that after the timeout the stage is 0 and the user's background is back. It should also check that a failure in a later stage leaves the user's background in place.